Opening an inbox replay challenge whose replay object is missing on the server is not handled well. An empty query result is treated as a success, and the code then reads the first item of an empty list. The download should instead fail cleanly and offer the player a retry. That retry should then start the race once the replay is available again.

In GameManager's replay query callback, a successful query whose results convert to an empty list still passes the `aroList != null` check. The code then indexes `aroList[0].messageData`, so an empty result is treated as if data had arrived. The fix is to also require `aroList.Count > 0`. An empty result then falls into the existing "no messages found" branch, and I adjust its log text to say "null or empty". I am relying on that branch, together with whatever runs after it with no `replayData`, to end up on the failure path that shows the retry dialog. That still needs a look. The alternative of catching the out-of-range failure would hide the real condition, so I check the count instead.

The inbox test should pin down this flow. It saves the harness's `ActorReplayObject` class list and swaps in an empty list under a lock. Then it taps the replay row and waits for the TwoButtonDialog ok button. It restores the list, taps retry, and asserts that gameplay starts with the same replay score.